The game freezes in two situations involving the eye enemies. If the eye spawn point list contains empty entries, spawning can loop forever instead of picking from the points that are set. If there are too few spawn points, no enemies spawn, as intended, but later in play the game can still hang when the enemies would normally be re-enabled. Empty list entries should simply be ignored, and having too few points should mean no enemies without any freeze. The tests should fail rather than hang if this regresses.

In `EnemyManager.Start`, the check compares `eyeSpawnPoints.Count` with `eyeAmount`, so null entries count as usable points. Inside the `RandomSpawnPoints` do-loop, when the drawn entry is null the "eyeSpawnPoints somehow empty" branch only logs and never draws a new `r`. The loop therefore spins on the same null index forever. `enableEyeEnemies` also calls `RandomSpawnPoints` whenever `eyesDisabled` is set, even when `Start` bailed out and `eyeEnemies` is empty. With fewer real points than `eyeAmount`, it probably can never collect enough distinct points and hangs the same way. The existing comments already admit both assumptions.

I want to fix these at their sources and not wrap the loop in an iteration cap. `Start` should count only non-null entries. That keeps its guarantee true: with enough real points, distinct picks are always possible. The null branch should redraw `r` so a null entry behaves like an already-used point. In `enableEyeEnemies`, I'll also require `eyeEnemies.Count > 0`. Enemies exist only when `Start` succeeded, so `spawns` then has one entry per enemy and the indexing is sound. I'll update the comments to match.

For tests, a hang is the failure mode, so I'll run frames on a task and assert it finishes within 10 seconds. I'll reach the private `eyeSpawnPoints` list through reflection and prepend nulls. The spawn test becomes a theory with 0 and 100 empty entries and should still give two enemies at distinct real points. The too-few test gets 0 and 2 empty entries. Then it holds the right arrow for 35 frames, probably enough to walk out of the safe area and trigger re-enabling, and asserts that `isSafe` is false and that the frames complete.